When the device search page is hidden and then shown again, the Bluetooth search restarts, but accessories that come into range afterwards never show up in the list. After the first stop, later searches from the same model find nothing new. Accessories that appear after a restarted search should be listed just as they are on the first search. Separately, during Treasure Tag first-time setup, a name typed and then cleared should leave the tag with its own default name in the paired list, with an empty nickname saved.

In the inquiry model, StopInquiry sets IsInquiryOngoing to false, unregisters the observer callback with _registrationHandle and switches the controller to InquiryMode.None. Its own comment admits that any later Inquire gets no results unless a new instance is used. Inquire only sets IsInquiryOngoing and asks for InquiryMode.General, so after hide and show the radio searches but nothing is listening for device or RSSI updates. That is the bug: the page reuses one instance, so a restarted search is deaf.

Creating a fresh model on every show would work but churns state the page already holds. I'd rather make the model restartable. StopInquiry will reset _registrationHandle to 0 after unregistering, and Inquire will call RegisterCallback again when the handle is 0, before the mode change goes to the UI thread. I'm assuming 0 is never a valid handle from the observer; that still needs a look. Repeated show calls without a stop must not register twice, which the handle check covers. The stale comment in StopInquiry needs rewording.

The search-page test will, after hide and show, append a new BH-121 line with a distinct address to the in-range file and wait until the list grows to four items with the new BH-121 at the end, proving that updates arrive after a restart. The tag setup test will type a name and then clear the field before Next, then expect the paired list to read "Nokia Treasure Tag Paired" and the stored NickName to be the empty string, while the icon value 3 and the kept setup are still checked. That fallback to the default name is handled by code outside this model and still needs a look.